When the player runs out of coins in the vehicle selection, episode or level selection menu and taps "Get More" to go to the store, the out-of-coins popup stays on screen over the store. Taps to the menu also stay blocked, so the store cannot be used properly. Tapping "Get More" from any of these menus should close the popup, open the store on its own, and leave the menus interactive, so the player can actually buy coins.

Right now OnGetMoreBtnClick checks GetPreviousGameState and takes one branch per screen the player came from. For VEHICLESELECTIONMENU, EPISODEMENU and LEVELSELECTIONMENU it destroys that menu by tag, re-enters the menu state, and then changes to STORE. None of these three branches destroys the popup itself. So the object tagged "LevelOutOfCoins" lives on over the store. MenuManager.Avaliable is also never set back to true, and it probably still holds whatever value was set when the popup opened, which would explain why input stays locked.

The fix is small. In each of the three menu branches I destroy the "LevelOutOfCoins" object right after the originating menu, so its destruction is requested before the STORE state comes in. I also set MenuManager.Avaliable to true once at the top of the handler instead of in each branch, because every path ends in the store and needs input back. The branches above these three, starting with CRASHED, are not part of this change. I still need to look at whether they already get rid of the popup another way. I keep the double ChangeState, because the comment says STORE has to follow the originating state so that going back returns the player there.

The menu test should check three things after the call and a short step: the current state is STORE, no LevelOutofCoinsListener is left, and MenuManager.Avaliable is true. It should also confirm that the home button still goes back to MainMenu afterwards.